Each hardware test class in the test project carries its own private copy of the "find this module the way the program would" step. Counter, analog output and digital I/O use identical copies. The analog input tests use a variant that always searches address 1 and leaves the search timeout at whatever the option defaults to. A fix to one copy can miss the others, and the analog input tests quietly run under different search settings from the rest. There should be one shared way to get a found module, with the same search settings for every test class.

Today AnalogInputTests, CounterTests, AnalogOutputTests and DigitalIOTests each define their own helper and each keep their own `B9600 = 6` constant. Three of the helpers match. Each holds the module on the line, builds a search option spanning `module.Address` to `module.Address` at baud code 6, sets `useDCON` or `useRTU` from the `rtu` flag, sets `useTimeout = 300`, and asserts that the normal search returns exactly one CIO. The analog input version, `Found`, hardcodes the range as 1 to 1 and never touches `useTimeout`, so its search runs on whatever timeout `SimulatedLine.Option` leaves in place.

All of these helpers only reach into `SimulatedLine` through `Hold`, `Option` and `Search`. I think the fixture is the natural owner of the step. Each class already takes it through `IClassFixture<SimulatedLine>`, so a public `Find(Module, bool)` on the fixture is reachable everywhere without a new base class. A base class would also work, but it would duplicate the fixture's role. The fixture will need `using Xunit` for `Assert.Single`. I'll keep the literal 6 for the baud code there, and drop the per-class `B9600` constants, because nothing else in those classes uses them.

For AnalogInputTests the move changes two things: the address and the timeout. The `Dcon7018()` and `Modbus7018()` builders are probably at address 1, since the hardcoded range has been finding them. If so, reading the address from the module gives the same search. That still needs a check against those builders before I rely on it. Setting the timeout to 300 there is a real behaviour change. It brings those tests in line with the others, but I should confirm the analog input replies, including the `?` reply case and the offline case, still arrive within that window on the simulated line. The `KThermocouple` constant stays, because the thermocouple test still uses it.

No new test is needed. The existing tests in all four classes are the check. Every fact in them should still pass after the switch to `line.Find`, and in particular the analog input ones now run under the shared timeout and address. If any of them starts failing, that points to a difference the old `Found` was hiding, and it should be looked at, not papered over.